The hex-selection routine in TerminaEncounter uses local names that hide what they hold. `allHex` is a shrinking pool of candidates rather than every hex. `interestingHex` is simply the hex being tested. `checkEmpty` reads like the hex's `empty` flag, but it actually means no unit stands there. The same kind of muddled naming shows up across the server, quest and patrol AI code. I want these names to say what they mean, with behaviour left exactly as it is, so the spawn logic is easier to read and review.

The method collects the hexes within `unit.visibleRange` of the Termina unit into a list. It then repeatedly picks a random element and removes it. Each pick is tested for flat height, for no unit standing on it, for `traversable`, and for not having the `empty` flag set. It also checks whether the hex is more than 1 and less than 6 steps away. If any human unit has line of sight to the pick and the distance is valid, the hex becomes `bestHex` and the loop over humans stops. If a human sees it but the distance is not valid, it is remembered as `possibleHex`.

The names get in the way. `allHex` is not "all" once elements start being removed, so I'll call it `candidateHexes` and the picked element `candidate`. The worst one is `checkEmpty`, because it sits in the same condition as `!interestingHex.empty`. A reader could easily take it for that flag when it really means no unit stands on the hex. Calling it `isUnoccupied` matches the existing comment ("flat, unoccupied, traversable and not flagged empty") and separates the two ideas. I'm keeping `validHeight`, `validDistance` and `distanceFromTermina`, since they already say what they hold.

This is a pure rename. The random draw, the removal, the order of the checks, the `continue`, and the `break` that only leaves the human loop all stay as they are. The same pass touches other files with similar local renames, such as `OnSpecialAbiltyRequest` becoming `OnSpecialAbilityRequest` in both AddListener and RemoveListener, and `findUnit` becoming `mechOnHex`. Because the method name appears in both places, the two must change together or the code won't compile. No new test is needed. Existing encounter and patrol tests should pass unchanged, and a clean compile shows no reference was missed.